In the UV-VIS exercise's sample mounting step, nothing checks what happens to the blank Erlenmeyer flask's cap when the mounting is replayed while the cap is coming off. Replaying should put the cap back on the flask, so a replay starts from a clean state and not with the cap stranded part-way.

The mounting substage moves the blank flask's cap along m_OpenErlenmeyerFlaskBlankCapSpline when the spoid is used. In the test scene, that spline's end anchor probably sits at the same place as the start, so the cap would never visibly move. A test could not tell "came off" from "stayed put". So the scene setup in SceneTable has to give the spline's EndAnchor a distinct position, 0.1 up, with a comment saying the cap comes off upwards. I do that there, not in the test, so every mounting test sees a cap that really travels.

The test opens exercise 9 at SampleMounting and records the cap's position. It uses the spoid, steps the host 10 frames and asserts that the cap has left that spot, which proves the motion is under way mid-animation. Then it clicks REPLAY in the PelraRixBrowser, runs until SampleMounting is told again, and asserts the cap is exactly back at the recorded position. That pins down restoration on a replay that interrupts the animation.